The POP3 mail server that the mail-import routines connect to is hardcoded. That makes it impossible to point the program at another server, for example a test stub, without rebuilding. The server should come from the application's settings, the same way the other connection endpoints will.

In Mail_Files, three routines each build an OpenPop Pop3Client and call Connect with a literal host name, port 995 and SSL on, then Authenticate with the account and password they were given. Because the host lives in code, a test cannot redirect these routines to a local mail server, and changing servers means editing three places.

I'll read the host from an application setting, Servidor_POP3, and keep the port and the SSL flag as they are. One setting shared by all three call sites keeps them in step. The database connection strings, the LDAP server and the SMTP host are moving to My.Settings too, so every endpoint ends up configured in one place. The setting still has to be declared in the project's settings, with a default in app.config, or these calls won't compile or will read an empty host. A test should load the settings from the test assembly's config, since the test domain has no entry config, and check that a routine reaches the configured stub server.